The lift script export wraps configuration values in explicit casts to the type they already have. That clutter makes the code harder to read and can hide real type mismatches. The redundant conversions should go, with no change to the exported output.

Today the lift script export sets xAdditionalSupportDisplayTime from configuration.AdditionalSupportDisplayTime when EnableAdditionalSupportDisplayTime is on, and to 0 otherwise. Support-only layers therefore get plain layer time when the extra time is disabled. The value is wrapped in an (Int32) cast before being stored in an Int32. The layer table export has the same cast, plus one on LayerDisplayTime, and the resin planning code casts lift distances and feed rates to double. Those properties are probably already of the target type, so the casts only add noise.

I'm dropping the cast here rather than adding helpers, because the goal is a purely cosmetic cleanup. The compiler is the guard: if AdditionalSupportDisplayTime were a float or double, the line would no longer compile instead of silently truncating. I still need to confirm the property's declared type. A test should check that the exported support-layer display time is unchanged both with the extra time enabled and with it disabled (0).